When glass is sent to every free hole across several "AnyFrame" entries, each click signal should name the frame that actually owns the hole. Today every hole is reported with the ID of the last AnyFrame visited, even holes that belong to earlier frames. Anything that uses OwnID to place or attach the glass then ties it to the wrong frame. The wanted result is that holes are still sent one after another, but each signal carries its own frame's ID and command data. As today, nothing is sent when no free holes are left.

Right now the method builds one `targetGlassParameter` and one `touchPt` list before looping over `VirtualSunHouseHelper.GALSARENReleationMap`. For each qualifying AnyFrame it overwrites `cmdType`, `OwnID` and `MousePos` on that shared object and appends the frame's unused holes to the shared list. After the loop a single `SendGlassSignal` coroutine runs with the whole list and the one parameter object. Its `OwnID` is whatever the last frame set, so holes from earlier frames go out under the wrong owner. The existing comment already admits this.

I'll give each frame its own hole list, starting fresh when the frame's fields are set. If the list has any points, I'll queue it with a copy of the parameter built through the `GALSARENSingleDrawParameter` copy constructor. That constructor is used here, so I still need to check that it exists and copies `cmdType`, `OwnID` and `MousePos`. Copying matters, not just holding a reference. The shared object keeps changing on later loop passes, and `SendGlassSignal` passes the parameter to `ClickSignal.Dispatch` once per point, so it probably changes it per point as well. I could start one `SendGlassSignal` per frame straight from the loop, but then the per-point dispatches with their `WaitForSeconds(0.01f)` gaps would run side by side. A small wrapper coroutine that does `yield return StartCoroutine` on each batch keeps them in order, frame by frame, as before.

Frames with no free holes add no batch, and if no batch exists no coroutine starts, which keeps today's behaviour. A test should set up two AnyFrames, each with unused holes, and check two things: every dispatched signal's `OwnID` equals the key of the frame owning that hole, and the first frame's holes all go out before the second frame's.